When the roler reaches the last point of a track piece, asking the pipe manager for the next point quietly jumps to the first point of whichever piece in the next layer happens to be nearest. At a fork this picks a branch by distance rather than by any real choice. The next-point query should only move along the current piece and stay on its last point once there. The unused per-piece index and layer bookkeeping on piece data should go too.

Today `GetNextPoint(index, layer)` advances `m_iCurPoint` while `ExistNextPoint(index)` holds. Once the piece is exhausted, it calls `GetNearestPipe(layer + 1)`, which walks the next layer's pipe ids in `m_dictPipeIndexOfLayerData` and returns the piece whose first point is closest to `GetRolerPos()`. Only if no such piece exists does it return the current last point. That ties a simple cursor query to branch selection. At a fork, where both branches sit in the next layer, the roler's exact position decides which one it heads for. I want the query to mean one thing: step within the piece, clamp at the end. So I am removing the cross-layer fallback and `GetNearestPipe` entirely instead of trying to make the distance rule smarter. The `layer` parameter becomes unused, but I am keeping the signature so callers stay untouched. `GetRolerPos` stays; I still need to check whether anything else uses it.

The creation path sets `m_iPipeIndex` and `m_iLayer` on `ComponentData`, but `GetNearestPipe` never read them. I am dropping both fields and their assignments, keeping `m_iPipeId`. Other readers of those fields still need a search. The track test loses its fork-crossing assertions and gets renamed. It should still check that the fork lays both branches at their positions, that `GetNextPoint` steps point by point along a piece, and that at the last point repeated calls return that same point.